When an enemy that has picked up a coin drowns, the coin should be put back where it was picked up and become visible and collectable again. Today it is never restored properly, so the coin is lost and the level's coin count breaks.

While an enemy sinks toward diePoint, the block that runs at y <= -2 walks its coins list and turns gravity on and kinematic off for each coin's Rigidbody. Pickup probably deactivates the coin, since the test expects it inactive right after the enemy touches it. Nothing here reactivates it, so the physics changes act on an object that stays hidden. The fix is to call SetActive(true) on each non-null coin before its physics is switched back. The comment should say the coin is released where it was picked up. The test expects the coin near y 0, which suggests it is still at its original spot. I still need to confirm that pickup leaves it there rather than reparenting it to the enemy.

There is a second problem near the coin-sound and OnSetRestCount code further down. The coins loop there leaves the list full. I clear coins after that loop so a later release cannot reactivate coins that were already handled. The test should pin down three things: the coin is inactive after the enemy touches it, EnemyBCount is 1 after drowning, and the coin is active again at about y 0.